In the λλ scan (xyΛλ), the lambda panel's image counter does not show how many images the scan will take. It should show the number the server works out for the scan, so users can see the size of the acquisition before they start it.

Today the λλ test checks that the mode reaches the server, that the excitation begin is held at 470 and the detection end at 800, and that the panel echoes those values. The server already derives the detection step size, but nothing checks the image count, and the panel's `m_LabelImageCounter` probably does not follow the λλ values at all. I want the server to own this number, as it does the step size, and the panel to only display it. That way the count cannot drift from what the server will actually acquire.

The test should pin the counter label to the server's value. It reads `Confocal/LambdaExcitationDefinition/StepCount` and expects the label to equal that times 6, which I take to be the number of detection steps in this setup. The label may update after the tree changes, so the test waits for it with `Answered` rather than asserting right away. I also need to update the doc comment.